The shop has three separate problems. Gacha box timers from earlier server responses linger after a refresh, so boxes the server no longer lists still show timers. Activating a special offer crashes when no offer is passed. Pack purchase handling only rolls cards or uses onboarding contents for packs that carry a base shop pack component. Every non-crafting-material pack should get that card handling, so purchases grant the right contents.

When the shop data is refreshed, the reset block clears StoreItemTimeStamps, ServerCardPacksLeft and ServerSecondsToNextFreePacks and nulls GachaBoxData. It never clears ActiveGachaBoxTimers. The comment above the active_gacha_boxes parsing even says timers for boxes that are no longer listed are kept. That is why stale timers pile up. I'll clear ActiveGachaBoxTimers in the same reset block and update that comment. An edge case: if the player is below requiredFameLevelForCardsDownload, the dictionary now stays empty after a refresh. That fits the rule that timers are only tracked past that level. I should still check that callers don't expect timers to survive a refresh.

ActivateSpecialOffer reads offer.Id straight away, so a null offer throws. An early return is the smallest fix, and it sends no command. In the pack purchase path, the card-rolling and onboarding branch is gated on pack.GetComponent<BaseShopPack>() != null. I'm changing it to take every pack that lacks a CraftingMaterialPack. That way pack types that don't derive from BaseShopPack still get cards, and crafting material packs, which are probably handled elsewhere, are excluded. Tests should check three things: a refresh with a shorter active_gacha_boxes list leaves no leftover timers, a null offer is a no-op, and a non-BaseShopPack card pack goes through the card-granting branch.